The inward/outward details lookup filters on Diodate by handing Oracle a bare date string. Whether that string parses, and what it matches, depends on the machine's culture and the database session's date format. So on some setups the query fails or returns the wrong rows. The lookup needs to behave the same everywhere.

Today the query appends `Diodate = '{0:ddMMMyyyy}'` with vIODate. That formats the date with the current thread culture, so the month abbreviation comes out localized. It also leaves Oracle to implicitly convert the quoted string using the session's NLS_DATE_FORMAT. On a non-English culture, or with a session format other than one that accepts something like "05MAR2024", the comparison either raises a conversion error or quietly matches nothing. I want the string to be purely numeric and culture-independent, and I want the conversion to be explicit. So I format with CultureInfo.InvariantCulture as yyyyMMdd and wrap it in TO_DATE with 'YYYYMMDD'. That needs the System.Globalization import.

A bind parameter would be cleaner. However, the surrounding code builds the whole statement with AppendFormat and passes a plain string to ExecuteDataTable, and Nfirmnumber is inlined the same way. Reworking that path to bind parameters is a bigger change than this fix needs. TO_DATE yields midnight, just as the old implicit conversion did, so how time components in Diodate match should be unchanged. A test should run this query under a non-English culture, such as de-DE or fr-FR, and confirm that rows for a known date are returned.